The vehicle tests for the excavator, the crane, the crane tower and the concrete pump each repeat the same four-line step that turns the tower. Each copy holds a horizontal axis at 1 for one second of engine time, releases it, and asserts that the tower's yaw is 10 degrees. Only the axis name differs between copies. This duplication makes the tests harder to read and easy to let drift if the expected turn rate or the input handling changes. I want that check written once and reused. Each test must keep its current behaviour and assertions exactly.

Right now four tests in VehicleTests contain the same sequence. It calls CrossPlatformInputManager.SetAxis with a vehicle-specific axis name and 1, runs EngineHost.Step(1f), sets the axis back to 0, and asserts Assert.Equal(10f, tower.transform.eulerAngles.y, 0). The axis names are ExcavatorHorizontal, CraneHorizontal, CraneTowerHorizontal and ConcretePumpHorizontal. Apart from that name, the copies match token for token, including the one-second step and the 10-degree expectation with zero-precision rounding. That is a clear case for a small static helper in the test class, next to the existing Signed helper.

The helper takes the axis name and the tower's Transform. I pass the Transform rather than the GameObject so it reads the same eulerAngles.y each test already reads through tower.transform. I also put the assertion inside the helper and don't return the angle. Every call site makes the identical assertion, and keeping it inside means the whole "turn at full axis for a second, expect 10 degrees" contract lives in one place. A short comment noting that this reflects a tower speed of 10 degrees a second explains where the magic number comes from.

Order matters, so I keep each call exactly where the inline block sat. In the excavator test it comes before armBar.value = 1. In the crane test it comes after the boom, arm and rope bar assignments and before the sound check. In the tower crane and pump tests it comes right after SetActive(true). The axis still returns to 0 before the assertion, so later steps in each test run with the input released, as they do today. I also keep the zero-precision comparison, so rounding tolerance doesn't change. An xunit assertion failing inside a helper still fails the calling test with a stack trace through the helper, so diagnosis is about as clear as before. The top frame of the trace just no longer sits in the vehicle's own test. The calling test's frame further down the trace covers that.

Nothing outside this test class needs to change. The tests themselves are the verification. Each of the four vehicle tests should still pass, with the tower reaching 10 degrees after one second and the subsequent sound, boom, trolley and arm assertions unaffected. If any vehicle's turn speed diverged later, the shared helper would need a parameter for the expected angle, but today all four agree.